Clean up small syntactic noise in the platform API models and clients. Dictionary declarations in the model update-building code end with a stray double semicolon, and a couple of client methods wrap their bodies in bare, pointless braces. The code should read cleanly without changing behaviour.

In this model, both methods that build the update payload declare the attrs dictionary with a trailing ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and invites doubt about whether something was left out. The sibling model in the same namespace has the same line in its two matching methods. In the clients, the body of GetByID and the multipart request method sits inside an extra block with no purpose, which only adds indentation. I will remove the empty statements and unwrap the blocks. The statements inside stay exactly as they are, including the null check before SetInitialState and the null-conditional ToString on the result.

This is cosmetic. None of the checkForPropertyValueUpdates calls change, and neither does the attribute loop, the request construction or the blocking Wait. I am deliberately not turning the synchronous Wait into proper async here. That would change the API. No new test is needed. The existing tests should pass unchanged, and the build should stay clean.